In the project tree, a double click opens a bank, but a double click on a sound does nothing. The tree also ignores the Enter key. Users want to hear a sound straight from the tree. Double click or Enter on a sound should play it, and Enter on a bank should open it just as a double click does.

Today the ProjectPanel's tree handles item drags and NodeMouseDoubleClick. That handler checks whether the node's Tag is a SoundSetBank with a non-empty FilePath and, if so, asks the main window to open the bank panel. Sound nodes fall through silently, and keyboard users have no way in at all. I'll move that logic into a shared OpenNode method and call it from both the double click and a KeyDown handler for Enter. The KeyDown handler has to check that a node is selected, and it should mark the key as handled. A Sound node gets a new branch in OpenNode.

The panel shouldn't know how to play audio. I'll give it a PreviewPlay event with the sound as the sender. The main window, which builds the ProjectPanel, subscribes and forwards the sender, cast to Component, to its PlayItem. That needs a using for the Projects namespace. If nothing subscribes, the null check keeps a double click on a sound harmless. Tests should show that double click and Enter on a sound raise PreviewPlay exactly once with that sound, that banks still open, and that other nodes do nothing.